The SkinCrafter tests reach the test double's shared state, meaning the skin table and the disposal counter, through a fully qualified global alias. That is noisy and out of step with how the rest of the test code refers to types. It should use the plain name so the tests read cleanly.

The tests call global::Module.skins in the helper that starts decoration. They also call global::Module.skinDisposed twice in the test that checks UpdateWindow's return value after DeInitDecoration and after a restart. The helper reads the private scSkin field through reflection, unboxes the pointer and indexes the skin table with it. The global:: prefix adds nothing unless some other Module symbol is in scope in this file or namespace. That symbol could be a namespace, or a type such as System.Reflection.Module pulled in by the reflection using. I still need to check whether that import makes the bare name ambiguous.

If the bare name resolves cleanly, I drop the prefix in all three places and change nothing else. Keeping a using alias would be another option, but it is heavier than needed. The assertions and their tuples, (1, 0) and (0, 1), stay as they are. The tests themselves should still compile and pass with the same values, which confirms that Module binds to the intended type and not to the reflection one.